In the handle-placement code, a generic local named `obj` holds either the picked object or, for a wall in 3D, its nearest wall surface. The name hides what it stands for. Give it a name that says it is the object handles are measured against, so readers can follow the branch. Behaviour must stay the same.

Right now the method copies `_pObj` into `Base obj`. When `_pObj.IsA(TypeID.Wall)` and `Is3D`, it swaps `obj` for `NearestWallSurface`, returns false if that is null, snaps the segment to the surface line, and reads `GetBoundingCube(dp)` from whatever `obj` ended up as. A name like `obj` gives no hint that it may no longer be `_pObj`, and that substitution is the whole point of the branch. I'll rename it to `targetObj`: it is the thing the handles are sized against. This is a pure rename. The null check, the snap tolerance and the mid-height handle calculation all stay the same.

I'm doing the same kind of cleanup in other files: `selObj`, `surfaceIndex`, `doodadOp`, `roundedElevation` and others. I need to make sure every use of `obj` in this scope is renamed and that the new name doesn't clash with another local. No behaviour changes, so existing tests on handle placement for 3D walls, and for a wall with no nearest surface, should still pass without edits.